The story-level test suite covers entering a level and the player dying, but nothing checks the in-game skills or the gold and reward flow. Nothing confirms that the concentrate skill slows the game and then goes on cooldown, that bent shots curve, or what penetrate does on a click. Nothing confirms that gold-type enemies pay gold, that a long-range kill unlocks the distance achievement, that the double-gold ad pays the star gold again, or that the review popup appears at its configured level. I want tests that pin down these behaviours so regressions in them are caught.

The test class already drives whole levels through the engine host. It starts the main menu, enters a level, fires arrows, and checks the player's dead state, then closes with `GameHost.NoErrors()`. The skill buttons and the end-of-level reward screen have no coverage at all. Those are the parts players touch most, and they depend on settings data such as the slow ratio, the star gold and the review-popup level. A change to that data or to `InGameMgr` could break them without anyone noticing.

I am adding two tests. The first covers skills. Skills have to be unlocked first, so I mark levels 0 through 4 as cleared with three stars through `DataMgr.Instance.SetClearLevelData` and call `CheckSkillLevel()`. Then I enter level 4 with `LevelContent.Enter`. After clicking `OnClickConcentrate` and letting a second run, the skill should be active and `GetGameSpeed()` should equal `GetSkillConcentrateSlowRatio()`. I compare against the configured value, not a literal, so tuning does not break the test. After a further twelve seconds the skill should have ended: speed is back to 1.0, `NowSkillCooling` is true, and a second click does not reactivate it. That second click is the cooldown check. Next, I click bent shot and fire an arrow through the class's shooting helper. The arrow should become kinematic and its x position should drift within 0.3 seconds. That shows the skill takes over the trajectory from physics. Finally, clicking penetrate leaves it inactive. I still need to confirm why, whether because of cooldown or unlock state at this level, so the assertion encodes what really happens and not a guess.

The second test covers gold and rewards. I do not build a special level. Instead I install a `SceneTable.levelContent` callback that places one gold-type NPC close and one ordinary NPC far away. I set the current level to the `LastLevelForShowReviewPopup` setting so the review flow triggers at the end. I load the in-game scene directly rather than going through menu clicks. Killing the gold NPC should raise `PluginMgr.Instance.GetGoldSum()`. The amount is probably randomized, so I assert a range of 2 to 10 rather than an exact value. Killing the distant NPC should report `ACH_DISTANCE` to `Social.achievements`.

After ten seconds the result screen should be up. I record the gold and click `OnClickGoldx2Button`. The gain should be exactly three times `StoryMode_StarGold`, since the level ends with three stars and the ad pays the star gold once more. That equality also checks that field gold is not doubled a second time.

Last, I click next. That should load the in-game scene again and set `GetShowReviewPopup()`. Going through the like and rating buttons should open a URL starting with "market://". I check only the prefix, because the store path depends on the bundle identifier.

Things to watch: the host must honour game speed in `RunSeconds` for the concentrate timing to hold, and the `levelContent` hook must stay scoped to its test so it does not leak into others. No production code should need to change. If a test fails, that points to a real defect.